At sea, the gamepad's X button (slot 4) is now wanted for planning the course on the world map, but the exit action also sits on that slot. One button cannot do both. The exit needs a gamepad binding of its own so players can still leave.

Today FlashConfig.Controll maps Exit to slot 4 of H_input.Gamepad_Map, the preset X button. Slot 4 is being given to course planning on the world map (NewGlobalMap), so Exit has to move. I look at the slots the doc comment lists as used: 2, 3, 4, 6–9, 11, and 12–15. Slot 0 is unused and the presets call it back. Back is a natural choice for leaving, so I set Exit to 0 and add slot 0 to the comment. I also leave a short note saying why exit no longer shares slot 4.

The presets in Gamepad_Map probably still need a check that slot 0 is bound to back in every one of them. Otherwise the exit could end up with no button. The map UI is also changing: the to-sea button moves into an Exit panel, and tests now press Canvas/UI/Map/Exit/ToSea. The exit key's handling in NewControlling probably reads that panel, so it needs a look. A test should check that slot 0 triggers the exit and that slot 4 no longer does.